Creating a raster form from a pattern fails whenever the pattern uses form border colors or form marks with non-zero keys. Instead of copying each referenced border color and mark entry from the source pattern into the new form, it never copies them. The new form should carry every referenced entry exactly once, taken from the source pattern.

Inside the loops over borderColorKeys.Occurrences and markColorKeys.Occurrences, the condition negates TryGetValue on the new form's own TableFormBorderColor or TableFormMarks. So the body runs only when the key is missing from that table. In that case the out variable is left at its default, probably null, and the code calls PhxClone on it before Add. The lookup is against the wrong table: the item to clone lives in the source pattern, designState.SinglePattern, not in the form being built.

I'll split the condition into two parts. ContainsKey on the new form's table guards against duplicates. TryGetValue on designState.SinglePattern's matching table supplies the item to clone. Key 0 stays skipped, as the comment says. A key that is missing from the source table is now quietly skipped instead of crashing, which is probably acceptable. A test should build a pattern with non-zero border and mark keys, some of them repeated. It should then check that the new form holds one cloned entry per distinct key and no entry for key 0.